Energy tariff prices expose their daylight-saving period and schedule type only as raw enum values. Screens and reports that list prices need readable labels: "Summertime"/"Wintertime" for the season, and the same schedule names the schedule already uses, such as "Vazio Normal". Day-of-week types also need "Sunday", "Saturday" or "Workday" labels.

EnergyTariffSchedule already maps EnergyTariffScheduleTypes to text in a static method, where vazio gives "Vazio Normal" and the default gives "Super Vazio". Nothing similar exists for DaylightSavingTimePeriodTypes or DayOfWeekTypes. EnergyTariffPrice holds DayLightSavingPeriodType and EnergyTariffScheduleType, but anything that shows them gets only the raw enum values. I'll add static description helpers next to the existing one on EnergyTariffSchedule, so all the label text stays in one place and isn't repeated per UI. On EnergyTariffPrice I'll add read-only virtual properties that call those helpers. They have no [Property] attribute, so they stay out of the mapping the same way computed values should.

Edge cases: IsDaylightSavingTime maps to "Summertime" and every other value falls to "Wintertime". For day of week, Sunday and Saturday map to their names and anything else maps to "Workday". Tests should pin each enum value to its string. They should also check that the price properties pass through what the static helpers return. Views or bindings that should show these labels probably need updating too.